The rebar type's cryptic members (the area field Ast, the diameter field D) are being renamed to descriptive ones across the shear-design code. The column bar-placement routine still reads the old area member, so it falls out of step with the renamed type and must be updated.

Calc_of_placed_bars_Columns takes the first top bar of the chosen concrete section, RStop at index BinaryResources.GetInt(1). It reads that bar's cross-section area into Ji and its name into lb. Then it divides As_req by Ji to work out how many bars are needed. The bar type's area member is becoming SteelArea and its diameter member is becoming Diameter. Sibling routines that do the same area lookup for beams are moving to SteelArea. So this routine still reads Ast, which will no longer match the renamed type.

The fix is a straight rename of the member access. The division, the Name lookup and the ByRef signature stay as they are, so behaviour does not change. I don't want to add an alias property with the old name, because that would leave two names for one value. I still need to search the project for any other leftover Ast or D accesses on the rebar type. A test should confirm that nbars comes out the same for a known As_req and bar area.